When a do loop's body assigns a parenthesised case that has no subject ("x = (case", then "when c then v" lines, then "end)"), the converter lifts the case out but writes it as "tmp = case" followed by the original when/else lines. A subjectless case is really an if chain, so this output is not what we want. The lifted block should come out as an explicit if / elsif / else chain that sets tmp in each branch. The assignment after it should still read "x = (tmp)".

Today, when the do-loop rewrite finds "(case" in an assignment, it calls GetCaseBlockFromDoLoop to pull out the case lines. It then copies each one with the loop head's leading whitespace prepended. Besides trimming each line's own leading whitespace, the only change it makes is to swap a bare "case" line for "tmp = case". The when lines, any else line and the end are copied through with only their leading whitespace trimmed. A case with no subject is only a sequence of guarded values, so leaving it as a case statement produces the wrong shape of output. What is wanted is a real if chain that assigns tmp in every branch.

Inside the loop over caseBlock, I match each line against a "when <condition> then <value>" pattern and an "else <value>" pattern. A matching when line produces a keyword line plus an indented "tmp = <value>". The keyword starts as "if" and becomes "elsif" after the first when. An else line produces "else" plus "tmp = <value>", and "end" is kept. Every other line is dropped, including the bare "case" opener. I match with regexes instead of parsing tokens because the lines are already one clause each. The condition capture is lazy, so it stops at the first " then ". That means a condition that itself contains " then " would split wrongly; this seems rare enough to accept.

Edge cases to check: a when line whose value runs across several lines would no longer match and would be lost. An "end" line with padding would fail the exact equality test. I need to confirm what GetCaseBlockFromDoLoop returns for the "end)" line and whether it trims lines. Tests should cover one when, several whens that turn into elsif, the else branch, and leading indentation. They should also check that the loop's own matcher still converts the head on the next pass. The doc comment needs to describe the new output.